The shared connection-design framework has renamed several enum members, and the EN1993 design modules no longer build against it. The web cover plate design still uses the old names for bolt slip class, bolt grade, report paragraph type and warning type. Fin plate, claw angle and end plate designs have the same problem. Each of these references needs to point at the framework's current names, and nothing else should change. Slip-resistance gating, bolt-grade warnings, report section structure and warning categories must behave exactly as before.

Right now the web cover plate design works out several things from framework enums. The slip capacity path returns null for a bearing-type column splice. It also returns null when slip resistance does not apply or when `m_bolts.SlipClass` equals `BoltSlipClass.NotApplicable`. Right now, the slip-class warning returns 13 unless slip resistance applies and a real slip class is set. The bolt-grade warning switches on `BoltGrade4_6`, `BoltGrade8_8`, `BoltGrade5_6` and `BoltGrade10_9`, returns null for those grades and returns 12 for anything else. The report methods open sections with `EParagraphType.Title` or `EParagraphType.Paragraph`, and `CheckMemberTransverseDistance` is raised as `WarningTypes.PotentialError`. None of this logic is wrong. These member names simply no longer exist in the framework.

The cause sits entirely outside this file. The framework now uses `BoltSlipClass.ClassNone`, `EParagraphType.Main` and `EParagraphType.Text`, the grade names `G4_6`, `G8_8`, `CLASS_5_6` and `G10_9`, and `WarningTypes.PotentialProblem`. The other design modules hit the same kind of renames. `JointType.BeamColumn` becomes `BeamToColumn`, `GirderBeamAlignment.BottomFlanges` becomes `Bottom`, and `SectionShapes` has `UNP`→`C`, `TW`→`WT` and `RECT`→`HSS_RECT`. `EParagraphType.h4` also becomes `Main`, and the connection position for mid-depth is now `CenterLocated`. The `5_6` grade follows a different naming pattern from the other three, and I don't know why. I use whatever the framework defines rather than guess.

I could put aliases or a translation layer back into the framework so the old names keep compiling. That would leave two vocabularies in play, and every later reader would have to know that both mean the same thing. Updating each reference to the current name keeps the design code in step with the framework and adds no new surface. The rename is mechanical, and the compiler enforces it for the parts that matter. A case label or comparison against a missing member will not build, so I cannot quietly leave a stale name behind.

The edge cases are about meaning, not compilation. I need to confirm that `ClassNone` still means "no slip class selected" so slip-resistant splices are gated the same way. I also need `Title` and `h4` to both become `Main` at the heading level the report renderer expects, and `Paragraph` to become `Text`. I am less sure about `PotentialError` → `PotentialProblem`. It could be a plain rename or a change in severity, so I should check how the framework categorises it before relying on it. The bolt-grade switch must still list all four grades. If I drop one, the code still compiles but silently gives warning 12 for that grade.

Beyond the renames, the claw angle edge distance check now has to hold the result of `MinimumEdgeDistance` as a `double?`. That call apparently returns a nullable now, and the value goes straight into `SmallDimensionCheckConstrains`. I should check that the constructor accepts a null minimum and still treats it as "no lower limit". This is similar to how the fin plate notch depth code already uses a null minimum. The report sections keep their `ReportBegin`/finally pairing untouched.

Tests should pin down behaviour, not names. A splice with slip class `ClassNone` should produce no slip capacity, and with slip resistance applicable it should raise warning 13. Each of the four listed grades should produce no grade warning, and any other grade should produce 12. The generated report should keep its section hierarchy. The transverse distance warning should land in the same category it did before. On the fin plate side, a beam-to-column joint with a deeper column and bottom-aligned flanges should still give a zero bottom notch minimum.